The code that shows each app label compares the label's Tag against AppList entries, and it converts each entry to a string even though the entries already are strings. Please drop that redundant conversion so the matching reads plainly, without changing which labels show or where.

The loop lower-cases both sides before comparing. lbl_zdgl.Tag and lbl_skbp.Tag are object-typed, so their ToString() calls are needed. AppList[i] is probably already a string, so calling ToString() on it only adds noise. I'll call ToLower() on AppList[i] directly in both the lbl_zdgl branch and the lbl_skbp branch. Any later branches in the loop that use the same pattern probably need the same edit, and I still need to check them.

Behaviour should not change. A null entry in AppList throws a NullReferenceException before and after the edit, because both versions call a method on the entry. The case-insensitive match, the AppList ordering, and the topNo-based placement all stay as they are. That includes the noted quirk where a repeated id moves the same label again and leaves an empty slot. I'm not touching that here. A test should check that mixed-case ids still make the matching labels visible at the same positions.